The test method names in JobTests start with numbered prefixes such as J1_, J2_ and so on up to J15_. The numbers mean nothing inside the code. They are not unique either: J7 and J10 each label two different tests. The prefixes make the names longer and harder to read in test output. They also tie the tests to a numbering that has to be kept up to date by hand. I want every test named only by the behaviour it checks. What each test does should stay exactly the same.

Every test method in JobTests is named with a job number followed by a description. Examples are J1_MeleeHitsAGuardOncePer04SecondsAndItDiesOnce, J9_ACameraTurnsToAndFroUntilABulletHitsIt and J15_SceneEffectsRunOnTheirOwn. The descriptive part already says what the test proves. The prefix only adds a number whose meaning lives somewhere outside this file. Nothing in the class uses the prefixes: no test looks up another by name, and the bodies never refer to the numbers.

The numbering is also inconsistent. J7 labels both AGuardThatSeesThePlayerStrikesAndTheLevelFails and the theory EachAlarmFailsTheLevelAfterItsDelay. J10 labels both TheEnemyArrowTurnsFlatToTheFirstLiveGuard and the theory TheEndArrowPointsAtTheEndPointOrFirstAtTheCar. So a number does not pick out one test, and anyone reading a failure report still has to read the rest of the name. Adding, splitting or reordering tests would mean renumbering by hand or accepting more gaps and collisions. That upkeep buys nothing.

One option is to keep the grouping and move it into metadata, such as an xUnit Trait on each method. I am not doing that. Nothing here consumes such a grouping, and it would keep the same hand-maintained mapping alive in a different place. Another option is to fix the numbering so each test gets a unique prefix. That still leaves names that are noise to a reader, and the next reorder breaks them again. Dropping the prefix and keeping the descriptive remainder unchanged is the smallest change that removes the problem. Reviewing it is just a matter of checking that each new name is the old one minus its first segment.

Renaming has to keep names unique within the class. Stripping the prefixes leaves seventeen distinct names, so no two methods collide. That includes the former J7 and J10 pairs, whose descriptions were already different. The two theories keep their signatures and their InlineData rows. Examples are the ("boundary", 1), ("scene 0", 3) and ("camera", 3) cases for the alarm test, and the (8, 180) and (9, 270) cases for the end arrow. So the generated test cases stay the same apart from the method part of their display names. The Fact and Theory attributes and every method body stay as they are. Play, Fresh, Get and the assertions are unchanged.

Nothing else in the code needs to change, since no other code file calls these methods. The risk lies outside the source: a build script, CI filter or documentation might select tests by their old fully qualified names or by a "J" prefix pattern. That still needs a look. Any such filter would quietly match nothing after the rename rather than fail loudly.

No new test is needed because behaviour is unchanged. The check is to run the whole suite before and after and confirm it discovers the same number of test cases. Counting each InlineData row separately, every case should pass or fail exactly as before. The only difference should be the displayed method names.